When the mosaic is applied on Linux (Mono/libgdiplus), cells away from the image's top-left come out wrong. The bitmap is only read, yet its top-left region gets overwritten with pixels copied from elsewhere. Each cell should get the colour averaged from its own pixels, and the source image should stay untouched, on every platform.

Average currently locks only the cell rectangle r with LockBits in ReadOnly mode. It then reads each row from Scan0 plus y times Stride, trusting Scan0 to point at the cell's top-left. On libgdiplus, unlocking a partial lock writes that buffer back at (0, 0), even for a read-only lock. So every cell MosaicLine averages gets pasted into the image's top-left corner, and later cells that overlap that area average corrupted pixels. I can't work around this by passing some other lock mode for a sub-rectangle. The write-back position is the fault.

Instead I'll lock the full bitmap and take each row at offset (r.Y + y) times Stride plus r.X times 4. The 4 is safe because the lock asks for Format32bppArgb. The existing requirement still holds: r must be non-empty and inside the bitmap, and MosaicLine checks this first. A test should mosaic a cell away from the origin and confirm that the top-left pixels are unchanged and that the averaged colour matches that cell.